A request made without postToMainThread only gets its callback if something has already called HttpNetWorkInitailizer.Init. Otherwise its reply sits in a static queue forever. Requests with the flag take a different route to the main thread, so the two kinds behave differently. Every request's reply should reach its callback on the main thread by the same route, whatever the flag, without the caller setting anything up first. A reply that arrives after its scene set is torn down should be dropped.

Today HttpNetWorkInitailizer keeps a static Done queue and a Generation counter. Its static constructor hooks Engine.Resetting to bump Generation and drain the queue. When Send finishes on the worker, it either calls Engine.Post(Finish) when postToMainThread is set, or enqueues itself on the static queue. Apart from the Resetting hook, only the dispatcher's Update drains that queue, and the dispatcher exists only if Init was called. Finish then compares the generation captured in DoProcess against the current one to drop stale replies. So delivery of unflagged requests depends on an Init call nobody is forced to make, and staleness relies on a separate counter tied to Engine's reset event. I'd rather tie a reply to the dispatcher that was alive when the request started. DoProcess calls Init, which creates the dispatcher if missing and now returns it. The request keeps that reference, and Send enqueues on that dispatcher's own Done queue. If that object has since been destroyed, its Update never runs and the reply simply goes nowhere, so Generation, the Resetting hook and the static queue can all go. postToMainThread stays in the constructors for callers but no longer changes anything.

Init's null check uses Unity's overloaded equality, so a destroyed dispatcher reads as null and a fresh one is made. DoProcess must therefore run on the main thread, which it probably already does, but it needs a look. Whether Engine.Reset always destroys the dispatcher also needs checking, since drop-on-reset now depends on that. Tests should pin down that a request with no prior Init gets its callback, that both flag values are delivered from Update, and that a request in flight when the dispatcher is destroyed is never called back while a later request still is.